Gameplay tuning numbers are hard-coded as magic literals and duplicated across scripts. The "still moving" thresholds in Wall, WeightBehaviour and Destructible, the speed cap in VelocityHelper, and the fire sound count each repeat the same raw values. Tuning one means hunting down every copy and keeping them in step by hand. I want each of these values defined once, so a single edit applies everywhere.

Right now Wall.Update records LastVelocity. It sets MissionsManager.SomeThingIsMoving when the squared velocity exceeds 0.1f or when the DeltaAngle between lastRotation and the current z rotation exceeds 2f in magnitude. WeightBehaviour and Destructible copy the same test, and WeightBehaviour uses the integer 2 rather than 2f. If someone adjusts the settle sensitivity in one script, the others silently disagree about when the scene has stopped. That would likely change when the game decides motion has ended.

I'll put these values in the shared GameConstantes class. I'll use SQR_MINIMUM_VELOCITY and MINIMUM_ROTATION_FOR_AWAKE for the motion check, MAXIMUM_VELOCITY for the VelocityHelper cap, and MAX_FIRE_SOUNDS for the fire sound array. I'm not extracting a shared helper method, because each caller reads its own lastRotation and rigidbody in a slightly different context. Replacing only the literals keeps the change mechanical. The constants must keep the current values, 0.1f, 2, 30 and 5, so behavior stays identical. Because sqrMaxSpeed is declared const, MAXIMUM_VELOCITY must also be a compile-time const for it to compile. A test should confirm that a body just above or below each threshold still toggles SomeThingIsMoving as it does now.